The unit-conversion helpers are called through cryptic one-letter names, for example Units.a for fuel, Units.B for speed and Units.A for temperature. Call sites don't read as what they convert, so mixing up fuel and temperature is easy. Each call should name its quantity.

In this file, ConvertFuel and ConvertTenths both convert a stored integer through Units.a. ConvertFuel divides by 100 and then passes the result to LapTiming.FuelMath.A with the fuel digits. ConvertTenths divides by 10, converts, and multiplies back by 10 with away-from-zero rounding. The name "a" gives no hint that this is the fuel conversion, and it sits next to "A", which is temperature. That is the confusion to remove. Renaming the helper on Units to Fuel, alongside Speed and Temperature, makes each call state its quantity.

This is a pure rename. The arithmetic, the Unset guards and the rounding stay exactly as they are. Every caller has to move at the same time, including the lap history chart, wind, dash, overlay, pit helper, weather and timing board, or the build breaks. A test should confirm that ConvertFuel and ConvertTenths return the same values as before for Metric and the other unit systems, and that Unset still passes through unchanged.